Several problems show up when generating the payroll validation report PDF. The document registered in the document store sometimes gets a truncated name, because French abbreviated month names end with a dot (for example "sept."). The FileInfo returned to callers still points at the PDF's old path after the file has been renamed. The event listing crashes when an activity has no employee attached. The external PDF tool can hang when it writes a lot of output. Each of these should work cleanly: the full name, the real file, "Employé inconnu", and no hang.

The two report-building paths do the same thing. They name the document stored through metGed.ajouteDocumentValidationPaie, then rename the generated PDF to the edition title. The stored name comes from passing "Compte rendu de validation pour la période " plus the abbreviated month and the year through Path.GetFileNameWithoutExtension. In the current culture the abbreviated month can carry a trailing dot, as "sept." or "janv." do in French. Then everything from that dot onward, the year included, counts as an extension and gets dropped. So the name comes out as "... période sept".

I still want GetFileNameWithoutExtension in the call, because that is how the name is meant to be derived. The simplest repair is to append ".PDF" before calling it. Then the only thing it ever strips is that suffix, and the month's dot and the year survive. Removing the dot from the month string would change the displayed text, and I would rather keep the culture's own abbreviation.

In both paths the rename uses File.Move with the old FullName, and then the method returns fichierPdf. A FileInfo built before a static File.Move still reports the old path. Any caller that opens, attaches or deletes the returned file would be working with a path that no longer exists. FileInfo.MoveTo updates the instance to the destination, so returning it afterwards gives the caller the real file. I also fix the comment, which currently admits the FileInfo is stale. The target path is unchanged: the same directory, titreEdition plus ".PDF". I need to make both paths consistent, the one near line 309 and the one near line 422.

In the event listing, the code checks only whether ev.activite is null. The else branch then dereferences ev.activite.oEmploye without checking. An activity with no employee throws a NullReferenceException and the listing stops. Widening the condition to cover a missing oEmploye sends that case to the existing "Employé inconnu" label. This is better than guarding each field inside the concatenation. oTitre is already handled with its own null check.

When the external tool is launched, its output streams are redirected, according to the existing comment, but nobody reads them. WaitForExit then blocks. If the tool writes enough to fill the pipe buffer, it blocks on write and never exits, so both sides wait forever. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously, and WaitForExit can return. Reading both streams synchronously with ReadToEnd could still deadlock on whichever stream is read second, so asynchronous reading of both is the safer choice. I should confirm in the StartInfo setup that RedirectStandardOutput and RedirectStandardError are both true and UseShellExecute is false. Otherwise these calls throw. The exit-code interpretation stays the same: a positive code means success.

Tests should pin these down. The stored document name should contain both the month with its dot and the year, under a culture whose abbreviations end in a dot. The returned FileInfo's FullName should equal the renamed path, and that file should exist. An event whose activity has a null oEmploye should produce "Employé inconnu" instead of throwing. A stub tool that writes large amounts to stdout and stderr should still let the call return with the correct exit-code handling.